Two reminder problems need fixing. First, when the app pauses, the come-back reminders are scheduled and then often disappear once other reminders (army ready, bounty) are scheduled after them. All three come-back reminders should stay scheduled next to everything else. Second, when several barracks train at once, the "Your army is ready for battle!" time is wrong. The army should count as ready when housing fills in the real order that units finish across all barracks, not barrack by barrack. Players currently get missing or mistimed notifications.

Every scheduled reminder takes its ID from the static `notificationId` counter, which starts at 0. The come-back reminders use their own fixed IDs, `_idComeBackSmall` up to `_idComeBackLarge`. Those fixed IDs probably sit in the same low range, so any later reminder can reuse one and replace a come-back notification. I could give the come-back reminders IDs far away from the counter. It is simpler to start the counter just past `_idComeBackLarge` so the two ranges never overlap. That assumes `_idComeBackLarge` is the highest of the fixed IDs, which I still need to check.

The army-ready calculation walks the productions from last to first. Each unit production keeps its own time total, but `queueNeededHousing` keeps growing across productions in that walk order. The running sum is stored in each `UnitTrainingInfo`, and only afterwards does `unitTrainingInfos.Sort(orderByTime)` reorder the entries by time. After the sort, the cumulative housing values no longer match the time order. With two barracks, the second barrack's first unit can carry the first barrack's housing on top of its own, so the point where housing is full comes out wrong.

My fix is to store each unit's own housing while collecting, and build the running sum only after sorting, writing it back into `relativeHousing`. That needs `relativeHousing` to be assignable, which I should confirm. The later selection loop then reads cumulative housing in finish order, as it expects. When units finish at the same time, their order depends on the sort, but the cumulative total at the last one is the same either way.

The tests should cover both fixes. After a pause, all three come-back texts should be scheduled. After calling `setComeBackNotifications` and then scheduling the army and bounty reminders, the come-back reminders should still be present. For timing, one barrack trains one footman and another trains two, with room for two. The army reminder should fire when the first footman of each is done.